The RandomChooseExpert page code-behind, like many others, pulls in namespaces it never uses, and its page class is declared non-partial. The page should carry only the using directives it actually needs. Its class should be able to pair with a companion partial declaration, keeping code-behind tidy and consistent across pages.

Today WebPage_RandomChooseExpert_RandomChooseExpert is a plain public class deriving from EMSessionPage. Its file imports ESP.Framework.Entity, MinoLix.AccessOffice, Yenisei, MinoLix.ContractLogic.Service, MinoLix.CommonServices and MinoLix.DynamicEntry, and I believe nothing in the page uses them. Those directives add dependencies the page doesn't need. The class also can't be split, because it isn't partial. I'll make it partial and add a new companion file declaring an empty partial class of the same name. That matches what I'm doing on other pages such as GroupFunRemindMain and ImportCommonLanguagePage.

I'll keep MinoLix.EMData, OperateDataSet, CommonService and BaseBusiness, since the page probably relies on them. Before dropping each directive I still need to check that no type in the file resolves through it. This is especially true for MinoLix.CommonServices, which sits close in name to MinoLix.CommonService, a namespace I'm keeping. The protected control fields such as div_ChooseExpertContent stay declared here. The companion partial is empty, so no field is declared twice. The check is simply that the site compiles and the page still loads and renders its expert list.